Several test fixtures carry their own identical copies of the helper that checks whether a UI object is active. Two of them also duplicate the steps for buying researches through the tech tree. This copy-paste should be consolidated into the shared test base classes, so that a change to a tech-tree path or to a check only has to be made once.

Today EconomyPanelsSoundTests, ProductionResearchTests, MenuAndSaveTests and MapAndBuildingTests each declare a private static Active(path) that returns Host.Find(path).activeInHierarchy. ProductionResearchTests has its own Buy(ids), which opens the tech tree via the control bar, presses each research's btnResearch and then the info panel's btnResearch, and closes the info panel. EconomyPanelsSoundTests inlines the same sequence inside Research. MenuAndSaveTests derives from HostTest, not GameTest, so Active belongs on HostTest next to the existing text helper. Buy only makes sense in the Game scene, so it belongs on GameTest.

I make both helpers protected static so the derived fixtures can call them unchanged. I spell out full literal paths in Buy, because Bar, Tree and TechInfo are probably fixture-level constants that the base class cannot see. Research keeps its research-point top-up and then delegates to Buy. ProductionResearchTests' other helpers, such as Interactable and Points, stay local. The existing tests should pass unchanged; that is the check.